The plot data grid leaves out rows. When one series has X values below the largest X of an earlier series, those values get no row. X values at 0 or below never get one. Every X that appears in any series should have exactly one row, in ascending order.

Right now the grid-filling code walks `_dataSource` series by series. It tracks `lastIteration`, which starts at 0, and adds a row only when a point's X is strictly greater than it. That works for the case in the comment, where A is at 1,2,3 and B at 2,4,5. But if A covers 4,5 and B covers 1,2, the rows for 1 and 2 are never created. Any X of 0 or below is always skipped, and a single unsorted series loses points too. The result depends on series order and point order, when it should depend only on the set of X values.

I'll gather all X values from every series, take the distinct ones, sort them ascending, and add one `DataRow` per value with the X as its `Tag`. Patching the running-max loop would still tie the result to input order, so I'm dropping it. Distinct uses exact double equality, so values that differ only by rounding become separate rows. That seems acceptable here. I need to check that the file already imports System.Linq. A test should cover interleaved series, series given in descending order, an X of 0, and duplicates shared across series.